The recording-state enum has overlapping, inconsistently named values: Paused and IsPaused for the same idea, Idle and NotRecording for "no recording", and a vague Loading. View models pick different ones, so a button or warning can react to a state that is never set. We want one clear set of state names that every recording control uses the same way.

The cancel button view model enables itself when the state is Recording or IsPaused. It disables itself for Cancelling and NotRecording. The switch has no default, so any state it does not list leaves IsEnabled as it was. Elsewhere, code compares against Paused, Idle and Loading as well. The sample and nanopore ID boxes, for example, show their warning only in Idle, while their state handlers switch on NotRecording. That drift comes from having near-duplicate members. I am renaming the states to NotInRecording, StartingRecording, RecordingInProgress and RecordingPaused, and folding Paused into RecordingPaused. I am not adding aliases, because keeping aliases would leave the ambiguity in place.

In this file the behaviour should stay the same under the new names: enabled in RecordingInProgress and RecordingPaused, disabled in Cancelling and NotInRecording. The summary comment needs the new names too. Every other switch and comparison on the old members has to move as well, including the start/stop button, the settings updatability check and the ID text boxes. That is probably enforced by the compiler once the old members are gone. A test should check that cancel starts disabled, turns on for RecordingInProgress and RecordingPaused, and turns off for NotInRecording and Cancelling.